Saving and reloading a verification has three problems. First, after a verification is loaded, its file stays open until the garbage collector gets to it, so saving over that same file right away can fail. Second, every saved verification gets the same all-zero ID. Third, the Result value is never saved, so it reads back as missing. After a save followed by a load, the Name, Result and samples should match what was saved. The file should be released as soon as loading finishes, and each saved file should get its own ID.

Today LoadFromFile creates an XmlReader and never disposes it. A comment there says the file can stay open until the reader is collected. So a caller that loads a verification and then saves back to the same path can run into a file that is still locked. The fix is to put the whole read sequence inside a using block, so the reader is closed on normal exit and on any exception from GetAttributeSafe or the sample reads. I only want to move the existing reads inside the scope and keep their order, and the sample list is still cleared before the loop. Calling Close by hand would miss the exception path, which is why I prefer using.

SaveToFile writes the ID as new Guid().ToString(), which is always the all-zero value, so every file carries the same ID. Guid.NewGuid() is what was intended. SaveToFile also never writes a Result attribute, while LoadFromFile reads one with GetAttributeSafe and casts it to double. I'll write this.Result with ToString() next to Name and Description. One thing I'm not sure of is culture: ToString uses the current culture. Whether GetAttributeSafe parses it back the same way needs a look, especially where the comma is the decimal separator.

Other files carry the same kind of fixes. The Session and Cycle serializers get using blocks around their StreamWriters. The session loader's condition for reading verification samples should match when WriteXml actually writes them, which is when IsVerified is true. The FinishedWriting element should write its value as text and not pass it as a namespace.

The round-trip test should save a verification with a non-default Result, for example 0.25, and assert that it loads back. It should then save to the same path again right after loading, which only works if the reader has let go of the file. The existing checks on name, desired values, reference numbers and OrderId stay in place.